Printing bills to Word is wasteful and fragile. Every bill opens a brand-new Word document, fills it, saves it and closes it again, even when many rows of PurcSale's list are printed in one run. Word bill printing should reuse one document for the whole run instead of repeatedly creating and discarding documents. This reduces the churn of Word automation.

Right now PrintWordBill does everything for one row. It calls D.Add() to get a fresh WDOC, writes CmpName into its range, fills the table rows from the visible columns of xRow, then saves to REPORTPATH (or Application.StartupPath) as .pdf with format 17 or .doc with format 0, and closes the document. The caller WordBillPrnt creates the Word Application and sets D = W.Documents. It then loops over PurcSale.DGrdLst rows when not printing a single invoice. So a document is created and closed once per row. I want the document's lifetime to belong to the caller. WordBillPrnt will do WDOC = D.Add() right after getting Documents, and PrintWordBill will only fill and save.

Edge cases need a look. PrintWordBill reads WDOC.Tables(1), so the document must already hold a table. Since the document is now reused, leftover content from the previous row can carry into the next save. Closing WDOC is now the caller's job, and I still need to check whether WordBillPrnt, or its error path, closes the document or quits Word. A test should print several rows and check that each saved file holds only its own row.